On level 2 the top corner squares are holes. Today the columns under them are treated as having nothing above them that can feed them, so squares go unfilled after cascades. Every playable square should always hold a tile once the board settles, move after move.

Today, when Cascade drops tiles in a column, a run whose top is not the board edge is only fed if a dispenser sits on the square above it. A run topped by a hole, like the corners of level 2, falls into that branch. It then finds no dispenser and stays partly empty, even though only holes lie between it and the column's spawner. The fix is to look past the holes: if only unplayable squares lie above the run, the column's spawner should feed it. I'm also letting runs with no feeder take tiles that slide in from beside their top, repeating falling and sliding until nothing moves.

The test I'm writing starts level 2 and sets MovesRemaining to 40. For each move it finds a possible move, swipes it, and waits until the board settles. It then checks that the move count dropped and that every playable square holds a game tile. The failure message names the square and the move, so a gap is easy to trace.